When a YouTube video is downloaded and its file name, with the stream's real extension, already exists in the download folder, the earlier file is overwritten. This happens, for example, when the same link is added twice. Each download should keep earlier files and write under a fresh numbered name, the same way Step 2 already handles .flv names.

Today the downloader takes outfile, which Step 2 has already made unique as a .flv name by adding a number. It then swaps the extension for the one taken from the chosen stream's type, with "x-" stripped out, and writes to that path. Step 2 only checked for existing .flv files. So when an earlier download of the same video is stored as .mp4 or .webm, the new path collides and the old file is lost. A list holding the same link twice ends up with a single file.

I'll compute the extension once and start from ChangeExtension(outfile, extension). While that path exists, I'll try the outfile name with its extension stripped, then a counter, then the extension. The counter starts at 1, which matches the numbering Step 2 uses. The doc comment on file needs updating. A test should download the same link twice into one folder, check that two files exist, and check that both items are marked Downloaded.